Several tests for the security drive/program form open the form and then work with controls on tabs other than the default one: the removable-storage checkboxes, the restricted-program and program-run trees, and the disk-immunity tree. When those tabs are never shown, their controls may not be fully initialised, so the tests are fragile or fail. Each test should bring up the tab it exercises first, the way a user would.

Each of these tests calls OpenForm and right away reads or drives controls such as cbcbRemovable, atRestrictedProgram, atProgramRun and atDiskImmunity, plus buttons like btnXAddRunExe. Those controls live on separate tabs of SuperTabControl1. A DotNetBar tab control probably does not lay out or fully create the controls on a tab that has never been selected. Checkbox item state, AdvTree nodes and button clicks on hidden panels can then act differently from the real UI. PerformClick, for one, probably does nothing on a button that is not visible. So the assertions depend on which tab happens to be active, not on the logic being tested.

The simplest fix is to do what a user does: set SuperTabControl1.SelectedTab to the matching tab item right after the form opens. That is stiRSD for removable storage, stiRestrictProgram for both program-list tests, and stiDiskImmunity for the immunity test. I prefer this to forcing handle creation or making controls visible some other way, because it keeps the tests close to real use and touches no form code. Tests that only use default-tab controls stay as they are. I should check that those tab item names exist on the form and that the tests still assert the same registry and tree outcomes once the tab is active.